Right now the logger throws away every message: the send path is empty and nothing ever reaches the configured handler. Messages at or above the session's log level should be formatted with the session parameters, including the message's own level, and handed to the handler. Handler failures must not crash the app.

At the moment SendLog has an empty body, so Debug, Error and the other entry points do nothing at all. The completion callback is never called, and OnError swallows exceptions without a trace. Everything the send needs is already on the instance: appLogLevel, the parameters dictionary, the formatter and the handler. So I will filter with a plain level < appLogLevel check and return early for anything below the session level. Then I set a "LogLevel" parameter to the message's level so the formatters can output it, format the text with ApplyFormat, and pass it to handler.Send together with whenFinish and OnError.

For OnError I write the exception to Debug output rather than rethrowing. The callbacks probably come back on handler threads, for example from a web request, and a throw there would bring the app down.

A test should log one Debug message and one Error message under an Info session through the file handler. It should then check that exactly one file is written, that it carries DeviceId, SessionId and a LogLevel of "Error", and that whenFinish has fired.